The mannequin session actor is still built on Akka's older typed-handler base class. The rest of the actor code is moving to the receive-based style, and this actor should follow. Its behaviour must not change: it handles string commands and mannequin data exactly as before, and its session still starts at construction.

ManekenActor currently derives from TypedActor and declares IHandle<string> and IHandle<ManekensDataMessage>. Akka dispatches to the two Handle overloads through those interfaces. I want it on ReceiveActor so it matches the receive-based pattern and is easy to drive from the TestKit. The smallest move is to keep both Handle methods as they are and register them in the constructor with Receive<string>(Handle) and Receive<ManekensDataMessage>(Handle). I would rather not rewrite them as inline lambdas, because that churns logic I am not trying to change. I will also drop the IHandle interfaces. Any Handle method that was only public to satisfy them can probably stay public without harm.

Ordering matters. session.Start() still runs in the constructor, before the registrations, so the session starts at build time and not on the first message. The Handle overloads need a look to make sure none of them rely on TypedActor-specific members. Any other actor that inherits from this one would also need checking. A test should show that a ManekensDataMessage sent to the actor still reaches the view actor, and that a string command is still handled. Unhandled message types should now go through ReceiveActor's Unhandled path.